The sheet destructor that tears down a property sheet's embedded pages and then runs CPropertySheet's destructor is a private helper inside the patio order sheet's file. The patio system sheet needs exactly the same teardown and currently refers to that file-local helper. The logic should live in one shared, clearly named place, so every sheet that embeds pages destroys them the same way and new sheets can reuse it.

Right now `Sheet_DestructPages` sits in this file as a static helper. It loops over `Mfc.SheetOf(b).Pages`, looks up each page's destructor slot through `Mfc.Fn`, and calls it. Then it calls the base sheet destructor read from `Mfc.SheetVtbl` at `Slot.Destructor`. `PatioOrderSheet_Construct` wires that helper into its vtable's destructor slot. `PatioSysSheet_Construct` in another file does the same by `nameof`. Because the helper is tied to one sheet's file, its name says nothing about when to use it. Keeping copies in several places would let them drift apart.

I'll remove the helper from here. Both constructors will point their destructor slot at a shared `SheetWithEmbeddedPages_Destruct`. That function needs to exist somewhere common in `Module1` with the same behaviour: pages first, then the base destructor. I'd rather not fold this into the default `Mfc.SheetVtbl` destructor, because sheets that don't embed pages shouldn't pick up the page loop. The order matters. Pages have to be torn down before the sheet's own destructor runs, since they are embedded in its storage. I still need to check whether any other sheet constructors or callers refer to `Sheet_DestructPages` by name. A test should build each patio sheet, run its vtable destructor, and check that every registered page's destructor runs once, before the base sheet destructor. It should also cover a sheet whose page list is empty.